The object-usage checking code in AlfaCore no longer builds. It still refers to names that are gone or were moved: the CustomEnumProvider member of AlfaViewDef, the AlfaControlDefTypes control type names, and AlfaEntryType.DataWorkbench. I need it to compile against the current types without any change in behaviour. Usage must still be reported under "CustomEnumProvider". Datagrid buttons and presentation controls must still be recognised. When a workbench is renamed or removed, its "DataWorkbench:"-prefixed entries must still be cleared.

Three places in this file fail to compile. For editable class-view reports, the usage loop passes nameof(AlfaViewDef.CustomEnumProvider) as the usage name, and that member probably no longer resolves. nameof only ever produced the text "CustomEnumProvider", so I'll pass that literal and the recorded usage stays the same. The control walk compares aControl.Type with AlfaControlDefTypes.Button and AlfaControlDefTypes.Presentation. The control-type constants class in QuanoLix now holds string constants "Button" and "Presentation" next to StaticText, so I'll point both comparisons at AlfaControlDefType. It's worth checking that Type is compared as a string there, and that the values still match what the control definitions store.

The rename/remove path builds the key as DataWorkbench.ToString() + ":" + aName. AlfaEntryType is the stale reference. The entry-type enum now appears to live at ContentAreaRepository.ViewConfigurationTable.EntryType, so I'll fully qualify it there rather than add a using that could clash. What matters is that its member still prints "DataWorkbench", so the prefixed form the comment describes keeps matching stored names. I'll also look for other references to the old names elsewhere in the project. A test should pin down three things: the usage name recorded for an editable class-view report is "CustomEnumProvider"; a Button control with a non-blank XmlDef and a Presentation control still take their branches; and removing a workbench drops both the bare and the "DataWorkbench:"-prefixed entry.